The alert and movement list code in OperationalActivity has local variable names that mislead readers. One is a typo, `listBoxt`. A list named `orderedArrivalAlerts` is later refilled with departure alerts. A parse result is called `test`. Anyone maintaining the code has to stop and work out what each variable really holds, and the arrival/departure mix-up is the kind of thing that leads to real bugs later. Please tidy up these local names so each one matches what it holds. The visible behaviour must not change at all: the same alerts, the same ordering, the same list items.

The alerts routine loops over `_arrivalAlerts` and `_departureAlerts`. For each alert it builds a string with the tail padded to 8, "Arrives" or "Departs", the time, make and model. It wraps that string in a `ListBoxItem` stored in a local called `listBoxt`, then adds it to `_alertsListBox`. The movements routine clears `_movementsListBox` and sorts arrivals by parsed time into `orderedArrivalAlerts`. A time that fails `DateTime.TryParse` sorts as `DateTime.MinValue`. After adding those rows, it clears the same local and reassigns it to the sorted departures. So a variable named for arrivals ends up holding departures, and the out variable from the parse is named `test`.

The fix is renaming only. `listBoxt` becomes `alertItem`. The out variable becomes `parsedTime`. The shared sorted list becomes `orderedAlerts`, since it holds arrivals first and then departures. I also considered splitting it into two separate variables, one for arrivals and one for departures. That would be clearer still, but it changes the structure of the method, and a neutral name removes the misleading part with less churn. I leave the `Clear()` call before the reassignment as it is, so the behaviour stays exactly the same. I also leave the field `_operationsListBoxtMoveTableItem` alone, even though its name has the same stray "t". It is a field, possibly serialized or set up in the editor, so renaming it would reach outside this method and could lose its assigned value. It probably needs separate checking before anyone touches it.

Every renamed name is local to its method or lambda, so nothing else in the project should need to change. A check should confirm nothing else changes. The alerts list should still show arrivals and then departures with the same strings. The movements list should still be sorted by time within each group, with times that fail to parse placed first.